In several workflow-handling methods of the Callemex.Asm code, local lists are declared by first creating a new empty list and then immediately overwriting it with the result of a call. Examples are the flow-node list taken from `workFlow.msFlowNodeList` and the audit workflow list returned by `GetAuditPrv`. The empty list is never used, so each method allocates for nothing and the pattern is confusing to read. Each variable should be initialised directly from its source, with no change in behaviour.

Where a flow id is present, the code fetches the workflow with `workflow.ShowMsWorkFlowById(lstMsWorkFlow, flowid)`. It then declares `lstMsFlowNode` as `new List<MsFlowNode>()` and on the next line reassigns it to `workFlow.msFlowNodeList`. The same two-step pattern appears three times for the flow-node list. It also appears once for `lstMsWorkFlow` in the method that uses `wfType = "041015"`, where the empty list is replaced at once by `workflow.GetAuditPrv(user, wfType, "")`. In every case the freshly allocated list is discarded before anything reads it, so it is dead work.

The fix is to declare each variable and assign the real value in the same statement. I am not trying to keep a non-null default. The empty list could never serve as a fallback, because the reassignment always overwrites it, even when the source returns null. The first site already guards with `lstMsFlowNode != null && lstMsFlowNode.Count > 0`, and that check keeps the same meaning. The second site goes straight into the current-node logic after the assignment. Whatever null handling it has today stays exactly as it is, because the value it receives does not change. I am also not touching the surrounding logic, such as the `isOpenWF.Equals("2")` branch.

Nothing outside these methods needs changing, because the declared types and the values assigned are identical. Any test should check that the same node lists and workflow lists flow through, including a case where `msFlowNodeList` is null, to confirm the branches behave as before.